Today the label under the grid shows only the client's own delivery status. When the user is working under a named profile, that label should show which profile is active, so it is clear at a glance what configuration the client runs with.

Right now SetStatusDelivery routes id 0 to panelLogged.lblStatus and writes the status text from statusText into it. Other ids update grid cells, but only when serviceId is not zero. Nothing tells the user which profile is loaded. Nastaveni.gp.profile holds the profile name, and an empty string probably means no profile was chosen.

I'll put a branch ahead of the id 0 case. When a profile is set, the label gets the localized languages.stringy.profile, a colon, and the profile name. When the profile is empty, the label keeps the old status text. Grid updates stay as they are. One tradeoff: while a profile is active, the client's own status text no longer appears on that label. Its computed value is just unused in that case. The languages.stringy.profile resource still needs a check to confirm it exists in every language. Tests should cover both paths for id 0, empty and non-empty profile, and confirm other ids still update cells.